Creating a value assignment from a parameter signature fails today because the constructor just throws. Assigning a value to a signature, or starting a fresh assignment, cannot work without it. The assignment should get a new, empty data object of the signature's kind, belong to the given project, and register itself with the signature.

Right now the ValueAssignment constructor that takes a signature and a project throws NotImplementedException. BaseParameterSignature.AssignValue now depends on it. It builds `new ValueAssignment(this, null)`, expects that to put the assignment in the signature's Assignments, and then checks DataObject for null. So the constructor has to do three things: create the data object, set Project, and call signature.AddAssignment(this). The assignment must get registered even when no data object is made, because AssignValue calls RemoveAssignment to undo it in that case.

To make the data object I use signature.DataObjectType and Activator.CreateInstance, not a switch over the signature kinds, so that new kinds work with no extra code here. I guard the call. The type must be non-null, not abstract, derived from BaseDataObject, and have a parameterless constructor; if not, DataObject stays null and no exception is thrown. Tests should cover three cases. A concrete kind, for example ChartLayoutParameterSignature, should give a ChartLayoutDataObject and one entry in Assignments. A kind whose type is abstract should give a null DataObject while the assignment is still added. Project should be stored as passed, null included.